Some parameter and variable names in the special-mode packaging code say the wrong thing. CreateZipPackage calls its zip file path "targetDir", and the bare installer file name is called "destinationExePath". Rename them so each name matches what it holds, leaving behaviour unchanged.

CreateZipPackage takes a sourceDir and a second parameter named targetDir. That second value is really the path of the zip file: the method deletes it with File.Delete if File.Exists finds it, then passes it to ZipFile.CreateFromDirectory. The doc comment has to explain that "targetDir is the zip file path", which means the name misleads. I'll rename it targetZipPath and trim the summary so it keeps only the useful point, that an existing file is deleted because CreateFromDirectory throws otherwise. I prefer a clear name over a comment that apologises for a bad one.

The installer-copy code has the same problem. Path.GetFileName returns only a file name, yet the variable is called destinationExePath. Renaming it installerFileName makes the later Path.Combine with destinationDirectory read correctly. Both are pure renames inside private or local scope, so callers pass positionally and nothing changes. Existing tests probably cover this already. If not, a test should check that an existing zip at the target is replaced without an exception.